The SteamMatchLobby wrapper is incomplete around its member-event delegates. Calling Invoke, BeginInvoke or EndInvoke on the member-entered delegate does not work: its method handles are declared but never filled in. There is also no way to wrap an existing native instance of it. The lobby's member-refreshed, member-ready-joined and member-should-kicked delegates have no managed counterparts at all, so the event fields that hold them cannot be typed or passed around. These delegates should bind to their real native classes, so that code handling lobby member events works against the running game.

LobbyMemberEnterd is a sealed MulticastDelegate nested in SteamMatchLobby. It declares static readonly pointers for its .ctor, Invoke, BeginInvoke and EndInvoke. Its Invoke is documented as identical in shape to LobbyMemberDataUpdated.Invoke, but dispatched through this type's own method pointer. Nothing ever assigns those pointers, and no class pointer is stored for the type. Every call therefore hands a zero method handle to the runtime. The type also lacks the IntPtr constructor that the runtime needs to wrap a native delegate object, so an instance coming back from native code cannot be turned into this type.

The fix for LobbyMemberEnterd is a static constructor and an IntPtr constructor. The static constructor looks up the nested class "LobbyMemberEnterd" under SteamMatchLobby's class pointer. It then resolves four methods against that class. The first is .ctor taking Object and IntPtr, returning System.Void. Next come Invoke taking SteamMatchMemberData, returning System.Void, and BeginInvoke taking SteamMatchMemberData, AsyncCallback and Object, returning IAsyncResult. Last is EndInvoke taking IAsyncResult, returning System.Void. The nested-type name has to match the native spelling "Enterd" exactly, or the lookup finds nothing. The order of lookups also matters: the nested lookup reads SteamMatchLobby's class pointer. I expect the pointer store to make sure the outer type is initialised first, but I should confirm that rather than assume it.

For the other three delegates, LobbyMemberRefreshed, LobbyMemberReadyJoined and LobbyMemberShouldKicked, the lobby only holds them in its onLobbyMember…Event fields and passes them along. It never invokes them. I could bind their full Invoke/BeginInvoke/EndInvoke surface the way LobbyMemberEnterd does, but that adds method pointers nothing reads. I could also reuse an existing delegate type for those fields, but that would report the wrong native class. So each one gets its own sealed MulticastDelegate with a static constructor that stores only its nested class pointer, plus the IntPtr constructor. That is enough for field access and wrapping. If something later needs to call them, the member bindings can be added then. I'll note their native signatures in the doc comments: a List of SteamMatchMemberData, no arguments, and a CSteamID.

Other parts of the project need the same care. LobbyMemberChatMsg is gaining its method-pointer fields, and those need to be assigned in the same way or it repeats this bug. The compiler-generated "<>c" helper of SteamMatchLobby is getting its own static constructor in the same pass. I still need to check whether the lobby's event field accessors are already typed against these three new delegate classes, or whether they need updating to use them.

For edge cases, each GetIl2CppMethod lookup depends on the parameter type names rendering exactly as the native signature has them. A mismatch, such as rendering the Il2Cpp AsyncCallback wrong, yields a null handle that fails quietly until the first call. A null native pointer passed to the IntPtr constructor should behave the same way as for the other wrapper types.

A test should check four things. After touching each of the four delegate types, its class pointer is non-zero. All four method pointers on LobbyMemberEnterd are non-zero. Constructing LobbyMemberEnterd from a native delegate pointer and calling Invoke with a SteamMatchMemberData reaches the native handler. Reading and writing the lobby's refreshed, ready-joined and should-kicked event fields round-trips through the new wrapper types without a class mismatch.